The overtime request page builds itself with no view model: it has a parameterless constructor and never sets its view model or data context. Its bindings therefore have nothing to resolve against. The page should receive its view model from the container, like the other request pages, so the form works and can be wired consistently.

Right now OvertimePage has a parameterless constructor that only calls InitializeComponent. It never assigns ViewModel or DataContext, so XAML bindings for the pickers, duration, remark and submit button have no source. It also never registers anything with BasePage's ViewModels collection. The file imports Lornetia.MobileApp.Core.Models and NorneVex.Models.Request, which look like leftovers this page no longer needs.

I'll take an OvertimeViewModel through the constructor and assign ViewModel and DataContext before InitializeComponent, so bindings resolve while the XAML loads. After that I add the view model to ViewModels so the base page can manage its lifecycle. I'm using constructor injection rather than a service-locator lookup or newing the view model inside the page, because that is how I'm moving every request page. It keeps the pages testable and removes hidden dependencies.

The container registration for OvertimePage and OvertimeViewModel, and any navigation that calls the parameterless constructor, probably need updating and still need a look. I also need to confirm the ViewModel property exists with a matching type. A test should check that resolving the page yields a DataContext equal to the injected view model and that the view model appears in ViewModels.